The rounded border drawing routine creates a new pen and a new outline path on every paint and never releases them. Repeated repaints keep piling up unmanaged GDI+ objects. The border should look exactly as it does now, with each paint cleaning up after itself.

The border method shrinks the rectangle by one pixel on width and height so the right and bottom strokes stay inside the bounds. It then builds a Pen from borderColor and borderWidth and passes the GraphicsPath returned by getRoundRectangle straight into g.DrawPath. A comment admits that neither object is disposed. Both wrap native GDI+ handles, so each repaint leaks two of them until the finalizer runs. On controls that repaint often, that can add up. The fix is to hold the pen and the path in nested using blocks around the DrawPath call. Drawing itself stays the same, and so does the one-pixel shrink.

The path has to become a named local so it can be disposed. Inlining the getRoundRectangle call, as the code does now, gives nothing to release. The header and item painting in the custom ListView has the same problem with brushes and pens made inline, so it probably needs the same treatment. A check should confirm the border renders identically.